Clean up redundant syntax across the app's C# code: casts to a type a value already has, `.ToString()` on values already cast to string, comparisons of booleans against `true`, and extra parentheses. The noise hides what the code does and sets off analyzer warnings. Behaviour must stay exactly the same.

In this file, the agenda lookup filters `xSes` elements by their `Id` attribute. Inside the where clause it casts each `nm` to XElement, even though `Descendants` already yields XElement. It then casts `Sess.FirstOrDefault().Parent` to XElement before taking `.Parent` again. `Parent` is already typed XElement, so both casts are redundant. Further down, `Cancel((sId))` has doubled parentheses. I drop the casts and the extra parentheses. The chain becomes `Sess.FirstOrDefault().Parent.Parent`, and the inferred type of `xWantedDay` stays XElement. Behaviour is unchanged. That includes the known failure the comment describes: when no session has the requested id, `FirstOrDefault` returns null and the `Parent` access throws. Adding a null guard would change behaviour, so it is out of scope for this cleanup.

The same pattern runs through the rest of the project, and I clear it in the same pass. There are `(XElement)` casts on `FirstOrDefault()` results and `((string)...).ToString()` on resource lookups. Elsewhere, `BtIdx > 3 ? true : false` becomes plain `BtIdx > 3`, and `PlaySrv == true` becomes `PlaySrv`, which assumes `PlaySrv` is a plain bool; I need to confirm that. There is also a parenthesized `MainActivity.Instance` to tidy. A test needs to confirm the build still compiles and that day and session lookup, notification cancel, the section lookups, the login and session URLs and alerts, topic subscription and keep-screen-on all behave as before.